The pagination extension methods for paginated responses name their receiver parameter `obj`. That name says nothing about what is passed in. It shows up in IntelliSense and in the generated XML documentation, where `<param name="obj">` entries carry no meaning. Anyone reading the helpers for first, previous and next page, or the collect-all-items helper, has to work out from the type that `obj` is the current page. I want the parameter named for what it is, consistently across every method in the class, with the doc tags matching. Paging behaviour must stay exactly as it is.

Every method in `PaginatedResponseExtensions` takes a `PaginatedResponse<T>` as its `this` parameter called `obj`. The public and private overloads of `FirstPageAsync`, `PreviousPageAsync` and `NextPageAsync` all do this, and so do `HasNextPage` and `GetAllItemsAsync`. The name is generic and tells a caller nothing. The doc comments on `FirstPageAsync` and `GetAllItemsAsync` carry `<param name="obj">` tags, so the generic name also reaches the published documentation. The need is readability and consistent docs. Nothing here is a functional fault.

I'll rename the parameter to `response` everywhere in the class. That matches the type name and how the comments already describe it ("the response", "the response's own login"). The private two-argument overloads get the same name as the public ones, so the class reads uniformly. Each body that touches `Links`, `Login`, `Items` or `Page` switches to the new identifier. The `<param>` tags that currently name `obj` must be updated too, or the compiler's doc checking will flag a param tag with no matching parameter. I'm not taking this chance to rewrite the empty param descriptions or to add tags to the methods that lack them. That is a separate documentation pass, and keeping this change mechanical makes it easy to review.

The one place that needs care is `GetAllItemsAsync`, which reassigns its parameter inside the loop so that `HasNextPage` tests the newest page's links. After the rename, `response = nextPage` does exactly what `obj = nextPage` did. The guard that breaks when `nextPage.Page == response.Page` still compares against the page just consumed, so the defence against a "next" link that points back to the current page still works. I'll update the inline comment that mentions advancing `obj` to say `response`, so the comment and the code don't drift apart.

Overload resolution is unaffected. The private overloads differ from the public ones by their extra `ILogin` parameter, not by parameter names. Calls like `response.FirstPageAsync(response.Login)` still bind to the private two-argument versions, as before. Callers using extension-method syntax never see the receiver's name, so they need no edits. The exception is a caller that invokes one of these as a static method with a named argument, such as `obj:`. That caller would stop compiling. I'll search the solution for named-argument uses before finishing, but such uses are probably rare or absent. I'll treat the rename as a minor source-level change for anyone outside the project.

Nothing else in the file needs to change. The link keys "first", "prev" and "next" stay as they are. The `login ?? response.Login` fallback in the private `PreviousPageAsync` keeps its current form, only with the new name. The `PerformAsync` calls keep their argument lists. No other files should need edits unless the search turns up named-argument callers.

A test should pin down that behaviour is identical. Existing tests around paging probably already cover `GetAllItemsAsync` across several pages, stopping when there is no "next" link and stopping when a page repeats its page number. If they don't, I'd add a case with a stubbed chain of responses. That case should assert that the items come back in server order and that the loop ends on a self-referencing "next" link. It's also worth confirming that the documentation build emits no warnings about param tags naming a parameter that doesn't exist.